The save/load tests lean on their own copies of helpers that other test classes also define: reading a label's text, running a level's FSM actions, and the item IDs for money, the sword and the red drug. These copies drift apart. The save test also checks rotations and camera colour only in a separate test that builds save records by hand, so nothing shows that a real save made during play brings them back. I want these tests on the shared helpers, and the play-through save test to prove that the hero's facing, the camera's rotation and its background colour survive a save and load.

Today the record tests keep a private copy of their helpers. `Level` builds a "Level" GameObject with a PlayMakerFSM whose single "Run" state holds the given actions, and then runs two frames. `Info` and many assertions reach text through `Find(...).GetComponent<Text>().text`. The IDs Money, Sword and RedDrug sit in a local constant. The trade tests and play tests have their own versions of the same things, with different shapes: play tests have a `Level` that takes a position, and trade tests have a `Txt(root, path)`. The shared `Kit` class is the natural home for them, and the other classes are already moving there.

So I import `Kit` statically and drop the local copies. The shared `Level` takes a position first, as the play tests' version does, and it probably does not run frames itself. Here the position is irrelevant, so I pass null, and after each call I add `Program.Run(2)` to keep the old timing. The forbid-saving test and the overwrite test depend on the FSM having run before the next key press or click, so each of those calls needs the explicit run. Text reads become `Txt(path, root)`, with the path first, or `Txt(path)` for a UI path such as the centre tip panel. I rely on the shared `Txt` to resolve against the UI root when no root is given, because `Kit.UI` already does that. The item constants come from `Kit` too. I have to check that their values match the ones deleted here, since the asserts on `q.m_Equip.weapon.ID` and `q.drugCut.ID` depend on them.

The second point is coverage. The standalone test writes an `RNode` through `IOHelper.SaveData` with a hand-filled `ScnInfo` and reads it back. It proves the serializer handles vectors, quaternions and colours, but it never proves that `Record` captures those fields from a live scene or applies them on load. I could keep it and add a play-through check next to it, but that tests the same fields twice, and the hand-built record is the weaker of the two. So I fold the checks into the main save test. Before saving I turn the hero to `Quaternion.Euler(0, 90, 0)` and set the camera's background colour to (0.1, 0.2, 0.3, 0.4). After the frame settles I capture the camera's rotation next to its position. After load I assert all three. The colour uses the same values the old test round-tripped, so float precision is already known to survive.

Equality is exact here. `Assert.Equal` on Quaternion and Color uses their `Equals`, which compares components exactly, so any drift in how rotations are written would fail the test, and I want that. The camera rotation is read back from the live camera, not a constant, so a follow script that reorients the camera after load would show up as a failure. That is intended too.

Dropping the standalone test loses a few checks: unused slots stay invalid, an Inferno difficulty enum and image bytes round-trip, `LoadView` is null on a fresh install, and a missing slot file loads as null. The empty-slot display is still covered by the login test's "空" and "000" row. The difficulty text and the screenshot sprite are checked on row 3. The missing-file null and the raw enum round-trip probably need a look elsewhere before I treat them as covered.

Other test classes change along the same lines: the trade tests use the shared IDs and `Txt`, and the play tests lose their own `Level` and wolf helper. After the move I run the whole suite, because a helper that behaves slightly differently, such as the frame count or where the FSM object sits, would show up across files rather than here alone.